Chat has two gaps that block using it the way players expect. First, when the chat is opened from the guild page, it starts on the general channel, not the guild channel. Closing it also only hides the window and leaves it sitting on the page stack. It should open on the guild tab, and closing it should return to the guild page. Second, clicking a speaker's name does nothing. It should open that player's profile inside the chat window.

Today ChatWindow's OnEnable reparents the three channel singletons by assigning mParent directly. It then always calls ShowTab(0). OnCloseAction just deactivates the window, on the assumption that the window was never pushed onto the page stack. That holds for the main page's chat. The guild page's copy, tagged Tags.factionchat, is pushed, though, so hiding it leaves a stale entry behind. My fix in OnCloseAction is to compare GetLastPageTag() with the window's own tag. If they match, the window calls CloseCurrentPage(true); otherwise it keeps the plain hide. The initial tab will come from the tag: 1 for the factionchat copy, 0 otherwise.

Setting mParent alone only moves rows drawn afterwards. Rows that already exist stay under the other window's page. Since both windows share the channel instances, I want a ShowIn method on ChatData that sets mParent, moves the existing ListObj rows and repositions them. OnEnable will call it instead of assigning the field.

For profiles, the name prefix becomes a MultiLabel link button whose userData is the user_id. System lines keep no speaker. The click handler finds the enclosing ChatWindow from mParent and does nothing if there is no info or no window. Each window gets an mLookPlayerInfo that LookPlayer(id) shows and initializes. The test scene has to create that popup hidden and wire its buttons.

The tests should pin down several things:
- the guild chat opens with page 1 active and page 0 inactive;
- GetLastPageTag() is factionchat while it is open;
- closing it returns to the guild page;
- rows follow the window that is opened;
- the main chat still only hides when closed.